Data collection imports and exports fail in several ways. Any unit or department name, SSN, ID card number or changed field value that contains an apostrophe breaks the generated SQL, so the whole operation aborts. Exporting units with no unit number given builds an invalid department query. Importing persons for several units at once can attach a person to another unit's department when two units use the same department code. Text with apostrophes should be stored and searched exactly as entered, export without a unit number should return the matching units' departments, and each person should land in their own unit's department.

This service builds every statement by concatenating values into SQL text and hands the strings to OleDbHelper. Text values are wrapped in single quotes but inserted raw: dataRow["name"] in the supervising-department update, NAME in the department and corporation insert and update builders, the Ssn used in the four selects, the SSN lookup in the corporation loop, the ssn LIKE filter, the SSN and Name LIKE filters from queryDataTable, the NEWVALUE written by the change-apply routine and the tmpName copied into m_department, and idCard and name in GetExportPerson. One apostrophe in a company name such as "O'Neil Trading" ends the literal early and the statement fails to parse.

The fix that fits this code is to double every single quote in a value before it goes inside a quoted literal, which is how Access/OleDb SQL escapes it. Moving to parameterised commands would be cleaner, but OleDbHelper takes plain SQL strings and arrays of them (GetDataSet, GetDataSetFromTables), and the same string lists are probably run as batches elsewhere. Changing that layer is a much bigger job than this. So I add Replace("'", "''") at each spot where a text value is wrapped in quotes, and leave numeric values such as FEECORP and corpSN as they are.

Nulls need care. Where the code calls .Append(dataRow[...]) on an object, I switch to Convert.ToString(...), which gives "" for null and still turns DBNull into an empty string, before calling Replace. For string parameters I guard with ?? "" (Ssn, ssn) or String.IsNullOrEmpty (idCard, name) so a null argument does not throw where it used to append nothing. In the NAME change path, tmpName keeps the raw value and is escaped only when it is placed into the statement, so any later use of tmpName sees the real name.

In the corporation-and-department export, sqls[1] is built as "select * from m_department where CORP_BELONG=" + corpSN. When corpSN is blank, the statement ends in "=" and is invalid. In that case I want the departments of every corporation the first query returns. The simplest way is to reuse that query as a subquery with CORP_BELONG in (...), swapping its "SELECT * FROM" for "SELECT CORPSN FROM". This relies on the text built in sql containing exactly that prefix, in that case. I probably need to check how sql is assembled above, including any ORDER BY that Access might reject inside IN. When corpSN is not blank the old equality query is kept.

In the person import, htDeptId caches the resolved department id under the person's Dept code alone. When one run handles several corporations, a code like "01" resolved for the first corporation is reused for every later one, so persons are filed under the wrong department. Keying the cache on corpSN + "|" + psnDept, for both the lookup and the insert, keeps entries apart per corporation. I still need to confirm that corpSN is the current person's corporation at that point in the loop and not something set once outside it. The separator keeps pairs like "1"+"23" and "12"+"3" from producing the same key.

Tests should check four things. A corporation and department named with an apostrophe insert, update and read back unchanged. SSN and name searches containing an apostrophe run and match. Export with an empty corpSN returns only the departments of the returned corporations. Importing two corporations that share a department code gives each person their own corporation's department id.